After handing the tea to the delivery target NPC, the thank-you line ("Sağ ol!") stays on screen and pressing interact does nothing, so the player can't close it. Interacting again should advance past that final line and close the dialogue, with no second delivery or reward.

Right now Update bails out right away when `_playerNearby` is false, `_input` is null, or `_delivered` is set. HandleDelivered sets `_delivered` first, completes the quest, and then the thank-you line shows. From the next frame on, Update never reads interact again, so nothing advances the dialogue and it stays up for good. The early return exists to keep the delivery from running twice, but it also blocks the dialogue-advance path further down in Update.

I'll drop `_delivered` from the first guard so the code that advances a showing dialogue still runs. Then I'll fold it into the later `_dialogueHandled` check, which already stops repeat handling, so a delivered target still can't redo the quest or grant another StarToken. The test should press interact after delivery and assert that the dialogue is no longer showing. The existing asserts that the quest is complete with exactly one token should still pass.